Pause handling is being consolidated into a smaller set of named causes. The quest-text fallback dialog still pauses and unpauses without naming any cause. It should pause and resume under the general gameplay cause, like the map and level-selector code, so its pause is paired and tracked with theirs.

When the ConversationSystem can't start a conversation, this fallback logs a warning and calls Game.SetPaused(true). It then logs the quest text and shows a message dialog. The dialog's close callback calls Game.SetPaused(false), marks callbackDone and fires conversationEndCallback. Neither call names a cause. Elsewhere, the old LEVEL_SELECTOR and Default causes are being folded into PauseCause.game, and Menu becomes manual. An untagged pause here is then the odd one out and depends on whatever the one-argument overload does. I'll pass PauseCause.game on both calls so the pair matches and clears the same cause the map code clears. I'm not using a separate cause because this dialog is a gameplay interruption, not a manual menu.

This file also needs the Localization namespace imported, as sibling files are getting it. I'll confirm that PauseCause resolves correctly with it. If the dialog is never closed, the pause stays set. That risk was already there and isn't changed here. A test should force the fallback path and check two things: the game is paused under the game cause while the dialog is open, and closing it unpauses that cause and runs the end callback.